The loop warning attribute provider reports that a configuration node is a loop warning variable when its reference array lookup fails with a CommonStatus.Good status. That status means the array is simply absent, so the node is not a loop warning variable. The attribute should read false, still with a good status, so clients stop treating such nodes as loop warnings.

When the reference array lookup is not successful, the provider calls CreateAttributeReadResult with the failed status. That helper either throws a StatusException, which the caller's catch turns into false with that status, or it returns a result with the status set and IsLoopWarningVariableAttributeName as the name. The success-with-Good case currently sets AttributeValue to true. This is backwards. A Good status on a failed lookup signals that the array does not exist, and a node with no array cannot be a loop warning variable. The fix is to return false there and leave the status good. That matches the catch path, which also yields false, so every unsuccessful lookup now reads false and only the status differs.

I keep the throw-and-catch structure for non-Good data, including non-CommonStatus types, as it is. The comments at the call site and on the helper's summary also need to say "false with a good status". A test should pin down three things. A failed lookup carrying CommonStatus.Good gives false with a good status. Other CommonStatus values give false with that status. A non-CommonStatus status also gives false, through the catch.